When the zoom views are opened from this switch, the forms are left behind. The tool-test (Lavorazione) form keeps its reference after its modal dialog closes. Each time the oscilloscope is opened, a new one is created without closing the one before, and a refused password leaves a form that was built but never shown. These leftover forms should be released so that they do not pile up over a long session.

Right now the LAVORAZIONE case builds `_Lavorazione`, calls `ShowDialog()`, and then does nothing more with it. The field keeps pointing at the finished form, and since a form shown modally is not disposed when it closes, that instance stays alive until the next time the view is opened. The OSCILLOSCOPIO case is worse. It writes a new `Oscilloscopio` into `_Oscilloscopio` every time, so a scope that is already open modeless stays on screen with nothing referencing it. When `_Global.RichiediPassword()` fails, the new form is never shown, but it is still kept in the field.

For Lavorazione, I close it after `ShowDialog` returns and set the field to null. The null check covers the case where something else has already cleared the field while the dialog was open. For the oscilloscope, I close and dispose any existing instance before creating the next one. I picked that over reusing the old form, because the constructor takes `width`/`heigth`, which may have changed. If the password is refused, I dispose the new form and null the field. That way a later open does not call `Close` on a form that was never shown, and nothing hidden is left in memory. The SHAPE_SCANNER case follows its own pattern and I leave it alone. A test should check three things: opening the scope twice leaves exactly one open; a refused password leaves `_Oscilloscopio` null; and `_Lavorazione` is null after its dialog closes.